In the loop that writes the "Members" XML element, the loop variable is named `m2`, which says nothing about what it holds and reads like a leftover. Give it a descriptive name so the serialization code is easier to read and maintain, with the XML output unchanged.

The loop walks `members` from 0 to `Count`. For each item it opens a `MEMBER_TAGNAME` element. It writes an Id of `start + i`, plus the unique name, Name, Level from `LevelDepth`, and a Leaf flag that is 1 when `ChildCount` is 0 and 0 otherwise. Then it closes the element. The local holding `members[i]` is called `m2`. That name hints at some other `m` that it doesn't relate to, and it makes each attribute line harder to scan. I'll rename it to `member`, since the element is a Member.

This is a pure rename inside the loop body, so the local's scope is only that block. I should still check that no other `member` is already declared in the enclosing method, because that would cause a C# shadowing error. Nothing else in the file needs to change. The written attributes, their order and their values stay the same. Any existing test that compares the emitted XML for a member list, including the null-list case, should pass unchanged. A snapshot of the output for one leaf and one non-leaf member would confirm it.